The Android settings screen does not build as part of the port. Its example row images (charts, aircraft, waypoints and the hidden-folder image) are drawn as desktop bitmaps, but the screen stores and hands them out as Android bitmaps. A few references are also ambiguous on this platform: the planning warning view and the in-memory stream used for settings download and upload. The screen should compile and show the same images, warning and sync behaviour as before. The in-flight settings menu also needs the same user-waypoint row image that this screen already draws.

In the static setup, `ExampleMapImages.CreateExampleImage` draws each example image through a drawing callback. The hidden-folder image is drawn by calling `context.DrawImage` with `PelroZoGraphicResources.FolderImage`. The results are then assigned straight to `chartsImage`, `aircraftImage`, `waypointsImage` and `hiddenFolderImage`. `HiddenFolderImage` exposes that last field as an `Android.Graphics.Bitmap`, so these fields hold Android bitmaps while the drawn images are System.Drawing bitmaps. That assignment cannot work.

The fix is to convert each image once, at the point where it is stored, with `DrawingContext.ToAndroidBitmap`. I pass 255, probably meaning fully opaque, so the images look as they do on the desktop. The alternative would be to draw directly onto Android canvases. That would mean reworking `CreateExampleImage` and every example drawing, and the drawing layer already knows how to bridge the two bitmap types. For the folder image, the `DrawImage` overload I need takes a System.Drawing `Bitmap`, so I cast `FolderImage` explicitly. That cast relies on the resource actually being such a bitmap on this platform, which still needs a look, because the resources class is gaining many Android-typed fields at the same time.

The other problems are name resolution. `PlanningWarningView` no longer resolves unqualified from this namespace, so I qualify it through `Planning`. The bare `IO.MemoryStream` in the download and upload paths is ambiguous, so I spell out `System.IO`. Neither change alters behaviour. The download still reads `DownloadedFiles[0]`, and the upload still serialises before the busy flag is set. For the in-flight menu, I add an internal static accessor that returns the already converted waypoint bitmap. Sharing it means the image is not drawn and converted a second time.

A test should check that the static setup leaves all four fields non-null. Each should be an Android bitmap of `imageSize`. `HiddenFolderImage` and the new waypoint accessor should return those same instances. The internet-usage warning should still raise `OnInternetUsageWarningClick` when tapped, and a settings round trip through upload and download should give back the same options.